The SOW timesheet filter pre-fills its "updated" date range (three months ago up to now) through a date-format setting that probably does not resolve in this project. The defaults should use the project's shared day–month–year format, so the page builds and shows dates consistently.

The constructor of FilterSowTimesheetPageViewModel computes a minimum updated date three months back and a maximum of now. It formats both with AppSettings.DateFormat and writes them straight into _minUpdatedDt and _maxUpdateDt, so no change notification is raised. That reference probably does not match anything the project defines. Sibling view models are being moved off similar names (PermissionKeys, PageNames, UserSOWSignStatus) onto what the codebase already uses. The existing equivalent here looks like GlobalConstant.DATEFORMATE_DD_MMM_YYYY. I'll use it in both ToString calls and update the comment that names the format. I won't add a new setting, because the filter's date pickers probably parse with the same constant.

The date arithmetic and the direct backing-field assignment stay as they are. The month name depends on the current culture, so a test should construct the view model and check two things. First, both strings parse back with the dd MMM yyyy pattern. Second, the minimum is three calendar months before the maximum.